The HUD throws every frame while no player object exists yet, for example when the player appears after the HUD or has been destroyed. The HUD should tolerate a missing player and start showing the player's health bar once the player is present.

In UiManager's per-frame update, the health fill is set from PlayerObj's PlayerController.HealthOfThePlayer scaled by 0.01. PlayerObj is dereferenced with no check. If it is null or destroyed, that line throws and the rest of the update never runs, including the CanLift handling further down. I want to guard only that one statement with a check on PlayerObj. Unity's overloaded bool also treats destroyed objects as absent. The super-power fill comes from PlayerPrefs and doesn't need the player, so it should keep updating either way.

The guard alone is enough for a late player to show up. Something already assigns PlayerObj once the player exists, perhaps a lookup like the one MakeExplosion retries in its Update, though I still need to check where the HUD gets it. A test should build the HUD first, run a frame, then create the hero with health 40. After two more frames the health fill should read 0.4.